The product and its code base are still named ZenmeNix, but the product now goes by DiLand. The kiosk touch-mode selection step should use the DiLand namespaces and the DiLand app entry point, so it stays consistent with the rest of the rename. It must keep behaving exactly as it does now.

Today SelectKioskTouchModeViewStep sits in the ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps namespace and imports ValnoRa.ZenmeNix.WindowsApp. It reads ZenmeNixApp.Core.SystemSettings.IsKis to decide whether to offer the touch option. When an option is chosen, it sets ZenmeNixApp.Core.Settings.ShowCursor to the negation of the touch flag. The sibling view steps are moving to ValnoRa.DiLand and DiLandApp, so this file has to follow, or it won't resolve the app class and won't share a namespace with SelectOptionViewStep.

This is a mechanical rename. I change the using, the namespace and the two DiLandApp.Core references, and leave the logic untouched. The option still adds "SelectTouchModeButtonStyle" only on KIS, and touch still hides the cursor. I need to check that DiLandApp.Core exposes the same SystemSettings and Settings.ShowCursor members. The startup step reads ShowCursor to override the cursor, so that pairing must stay intact. The test to rely on is that the project builds and that choosing touch still sets ShowCursor to false.